The gate pass API business class does not build. The methods that return the purpose list and the appointment-with list use list variables that are never declared. The project needs to compile again so that both lookup endpoints return their lists.

The purpose-list and appointment-with methods run a stored procedure and read @Rcode and @Rmessage. They then assign a new list to objPurposeList or objAppointmentWithList before filling it from the rows of Ds.Tables[0]. Neither name seems to be declared as a local, a field or a parameter in scope. So the assignments probably fail with an unresolved-name error, and the whole class fails to compile. The simplest fix is to declare each list as a local with var at the point where it is created.

I could add class-level fields with those names instead. But each list belongs to a single call, and a field would share one list across calls on the same instance. That gives the method no benefit. The code after these assignments keeps using the same names, so nothing else needs to change. Once it builds, a test should confirm that each method returns one item per row in Ds.Tables[0], and that it returns an empty list when the table has no rows.